When the language file needs updating and its download fails, the new version is already recorded, so later launches keep the outdated translations. When the server's version cannot be obtained, no cached translations are loaded at all. Both cases should recover gracefully.

On a version mismatch, the loader calls checkLanguageFile with a forced download and saves the new version in PlayerPrefs right after the download starts. If that download fails, the old file stays on disk and the stored version already matches the server. The next launch therefore probably reads the stale file and never asks for it again. Saving the version only after success would mean touching the download callback. It is simpler to delete the stale file before requesting the new one. A missing file is probably what triggers a fresh download on the next launch, so a failed download then fixes itself.

Separately, when the server's version is unavailable, the callback does nothing. I'll add a branch that calls checkLanguageFile without forcing, so any cached file is still read. Two tests are worth pinning down. One should show that an interrupted update is downloaded again on the next start. The other should show that a failed version request still loads the cached language.